Exporting recurring calendar exceptions to Project XML gives wrong results in two cases. Monthly relative recurrences export only when there is exactly one day-of-week rule and are dropped otherwise. Daily recurrences limited to any subset of days are written as the weekday type, even when the days are not the five weekdays. The export should accept monthly relative patterns with any day-of-week rules, write the weekday type only for the five weekdays, and skip with a log entry the day limits Project cannot hold. Separately, parsing XSD durations should not degrade badly on malformed input.

The duration pattern XsdDurationPattern wraps every numeric capture in a redundant outer quantifier, such as (\d+)+Y. The nested repetition adds nothing, because \d+ already takes all the digits. It does let the engine split a run of digits in many ways before it gives up, so a long malformed duration can backtrack heavily. I plan to drop the outer + on every group. The named groups and the anchors stay, so any string that matches now will still match and give the same captures, except a seconds value with more than one decimal point, such as PT1.52.3S, which matches now and will not match after.

In the monthly branch, the relative case is taken only when monthItemDay == 1. Anything other than one day-of-week rule falls to the else that logs "1 and only one DayOfWeekRecurrenceRule" and returns. That rejects valid monthly relative patterns that cover several days. I will relax the test to monthItemDay > 0 so they get type 5, and reword the log message to match the looser condition. A zero count with no day-of-month rule still lands in the logging branch and returns.

The daily branch is the larger fault. Today any monthItemDay > 0 becomes type 8, the weekday type. A recurrence limited to Monday and Wednesday would then be read back as every weekday, which silently changes the data. Project has a weekday type but, as far as I know, no arbitrary day subset. So I will treat monthItemDay == 5 as weekday. For values from 1 up to 6 that are not 5, I will log and return, the same way the monthly branch drops what it cannot represent. A value of 7 means every day, the same as no limit, so it falls through with 0 to the existing check recurrence.Interval > 1 for daily-work. One assumption still needs a look: that a count of 5 always means Monday to Friday and not some other five days. If the count can come from any five days, the check needs the actual day set, so I should confirm how monthItemDay is filled earlier in this method. I will also update the comment above the branch to describe the new rules.

Tests should cover several cases. Durations such as P1Y2M3DT4H5M6.5S and -PT0S must parse as before. A long digit string followed by an invalid letter must fail quickly. Monthly relative recurrences with one and with several day-of-week rules must export as type 5. A daily recurrence on the five weekdays must export as type 8. A daily recurrence on two or three days must produce no exception entry. A daily recurrence on all seven days must follow the same interval logic as one with no day rules.